The load tests answer every message box the instant it appears, which no user does. When 開始載入 is clicked, the load worker reports "載入完成" or "版本錯誤" in a box, and a real user reads and answers it only after the click handler has returned. Because the tests answer at once, they never exercise that ordering, and they cannot show whether the handler's cleanup copes with a worker that is still waiting on an open box. The tests should answer the load-result boxes as late as a user would. They should then check the full, ordered sequence of boxes, including the prompts shown when the window is closed, and confirm that the window closes cleanly.

Today the Dialogs helper runs its own thread. It reads each MessageBoxForm's msgbox_text, records it, and at once sets the DialogResult chosen by the answer callback. I want some texts to stay open, so I'll pass them to the constructor as held texts. The answering loop then skips a held box, without answering it or adding it to answered, until a released flag is set. A skipped box probably stays among the forms the loop walks, so it would be recorded again on every pass. To stop that I'll keep a HashSet of the forms already seen and add a text only the first time its form turns up. That keeps Texts in arrival order with no repeats, so tests can assert exact sequences.

Release sets the flag, then polls every 20 ms for up to 250 tries. It stops when every awaited text has arrived and every box seen is disposed or hidden, and fails with the texts gathered so far if that never happens. Dispose also sets released and sleeps briefly before stopping the thread, so a test that never calls Release does not leave a held box open with nobody to answer it.

With the boxes held, the worker is probably still alive and blocked when the handler reaches its cleanup. That cleanup aborts both entries of threadArray, and whether it does so depends on ThreadState matching the text "Running" exactly. The outcome then depends on what the worker happens to be doing, so I'll drop those abort blocks and let closing the port end the work. Whether the workers then finish on their own needs a look. The tests will use a LoadDialogs setup that holds "載入完成" and "版本錯誤" and answers "Do you want…" with No. They should pin the label text, release the boxes, close the form, assert it is disposed, and assert the full ordered list of texts, ending with the save and 是否關閉程式? prompts.